When a detail row's parent is looked up in MeisaiData.MeisaiList, a parent that has only one of its two numbers set can be matched to the wrong row. The reason is that a null number matches any row whose same field is also null. Only a real, non-null number should identify the parent, so the parent chain is walked correctly.

The lookup takes the first row in MeisaiData.MeisaiList where MEISAI_NO equals OyaMeisaiNo or KARI_MEISAI_NO equals OyaKariMeisaiNo. It then moves OyaMeisaiNo and OyaKariMeisaiNo up to that row's OYA_ values. The match uses OR, so a row that shares one number qualifies. The problem is that one of the two parent numbers can be null, probably for a provisional row that has no official number yet. The equality then holds for any row whose field is also null. First() can stop on an unrelated row, and the parent chain is walked from the wrong place.

I am keeping the OR semantics and the First() call. The only change is that each side has to test its number for non-null before comparing. Dropping the OR or switching to FirstOrDefault would change behaviour that the comment describes. If both numbers are null, nothing matches and First() still throws. I leave that as it is, but the caller probably needs a look. A test should show that a parent holding only a KARI_MEISAI_NO resolves to its own row and not to an earlier row that has a null MEISAI_NO.